Discarding an incomplete draft (the serialized employee data and photo) can only be done through a static helper tied to the employee registration. The autonomous-worker and other-claimants registrations need the same drafts, and discarding must go through the serializer for the specific registration being edited.

Right now ExcluiFuncionarioSerializado and ExcluiFotoFuncionarioSerializado are static. They take only the AbreEmpresaResult, build the directory from the entry assembly's location, and remove the saved draft files. The autonomous-worker and other-claimants drafts will be subclasses of FuncionarioSerialization, built with the same company. A static method belongs to the base type alone, so a subclass can never take part in how its own draft gets discarded. Making both methods instance members fixes that. I prefer this over adding a second static helper for each registration, which would copy the path logic.

Every caller now has to create the serializer for its registration and then call the method on that instance. I still need to check where these methods are called. The summary comment still says the method is static "so a draft can be discarded with only the company", and that is no longer true, so it needs updating. The file also probably needs the WK namespace for something it uses. A test should check that creating a draft and then discarding it through the instance removes both the data file and the photo file for the company.